With packages spread over two or more discs, setup breaks. While scanning, it asks for the other disc before it has read the packages of the disc already in the drive, so those packages are gone when it gets to them. During install, a package that names no disc never triggers a request for the setup's own disc, so once the user has swapped discs that package cannot be found. Each package should be read while its disc is in the drive. Each disc should be asked for whenever one of its packages is missing, including swapping back to the first disc.

Right now `packageFiles()` does two jobs. It lists the `.msi`/`.msp` files in the installer folder. Then, before it appends the Library Manager programs, it walks `config.Packages`, and for each msi/msp package on a known Media that is not already listed it calls `media.CheckDisk` right away. That asks the user for the disc. The file is added only if it is there afterwards; otherwise "is missing" is logged. The scan loop then builds a package from every listed file. So the disc swap happens while the list is being made, before any package from the disc in the drive has been built. After the swap, those files are no longer in the folder.

Install has a matching gap. The media lookup there is `settings != null ? config.GetMedia(settings.Disc) : null`, so a package with no settings, or no disc, gets no media and no `CheckDisk`. The config comment says such a package is on the disc the setup runs from. Once the second disc has been inserted for the scan, nothing brings the first disc back, and its packages fail.

My fix is to have `packageFiles()` only order things. The folder's packages come first, then the Library Manager programs, then any package on another disc that is not already listed. I add those last without checking the disc. The disc check moves into the scan loop: when a file's settings name a Media, I call `CheckDisk(file, settings.File)` and `File.Exists` just before building the package. If that fails, I log the same missing message and skip the file. Because these files come last, everything on the current disc is read before the swap. I prefer this to keeping the check in `packageFiles()` and building packages there, because that would mix listing with building.

For install, a package whose `settings?.Disc` is null or empty now resolves to `config.Media.FirstOrDefault()`, which is the first Media and so the setup's own disc. If no Media is configured, that is null and nothing is asked, as before. A disc label that matches no Media still gives null. One edge case: a file found in the folder whose settings name a disc now goes through `CheckDisk` during the scan too. I still need to confirm that `CheckDisk` returns without prompting when the file is already present. The config comment should say that a package without a disc is on the first Media, and that a missing package is asked for on its disc.

A test should put one package in the installer folder with no disc, and another on DISC2 that is initially elsewhere. A `DiskChange` handler swaps files in and out and records each label it is asked for. The recorded order should be DISC2, DISC1, DISC2: once during the scan, then back to the first disc for its package, then DISC2 again. Both products should end up installed.